The weapon production screen still refers to the material view's "enough held" flag and the server-communication indicator by names that no longer match how those members are named elsewhere. Other screens are being moved to the same names. This screen needs to follow so the project builds and every screen sets the same members.

Right now the production screen does two things with those members. It sets simpleView.haveEnoughItem to whether holding >= number for each ingredient. It also sets communicate.mInflightFlag to true before ProduceWeaponAsync and back to false as the first step of the callback, whatever the result. Other screens reach what looks like the same view flag as isMineItem and the same indicator as connectioning. So the names have drifted across callers, and those files are being moved to one name per member. This file has to follow, or it will probably stop compiling.

I could add alias properties on the view and on GUI_ServerCommunicate instead, but that would keep several names alive for one piece of state. I'd rather point this file at the names the other callers now use.

The behaviour must stay the same. The comparison stays >=, and the flag is still reset at the top of the callback before either status check. A check should pin down that the project builds. It should also confirm that an ingredient held in exactly the needed number still shows as held, and that the indicator hides after a failed production as well as a successful one. The files not covered here may still use the old names and need a look.